Two color-matching paths in the framework's color handling, plus the shading and interpolation helpers, are hard to read. A boolean that decides whether the matched color range has changed is just called "flag", the average brightness in the shading helper is called "temp", and the opaque alpha in the interpolation result is written with a redundant cast. Anyone checking the blink-preserving behaviour or the shading blend has to work out what these values mean. I want them to have descriptive names and clean literals, with behaviour exactly unchanged: the same reapply decisions and the same colors out.

Right now both color-range paths declare a local bool named flag. It is set to true when m_CurrentColorItem is null. Otherwise it is set to the negation of a case-insensitive FrameworkUtils.QuickStringEquals comparison between colorItem.Name and m_CurrentColorItem.Name. When it is true, m_CurrentColorItem is replaced and colors are reapplied. The comment in the first path explains that this keeps a running blink undisturbed when repeated values land in the same range. The name flag hides all of that, so I'm renaming it to colorItemChanged in both places, which is what it actually means. In the shading helper, temp holds the byte average of R, G and B. That average picks between blending black toward the target (below 128) and blending the target toward white (128 and above), so averageBrightness fits it better and matches the wording of the nearby comment.

I'm keeping this as a pure rename instead of folding the null check and comparison into one expression or pulling the duplicated block into a shared helper. The two paths are nearly identical and could be merged, but that belongs in a separate change. Keeping the control flow intact means the reapply semantics can't drift by accident. In the interpolation helper, the literal (byte)(255) for alpha becomes plain 255. A constant int that fits in a byte converts implicitly in an object initializer, so the value stays 255 and the result stays fully opaque.

The edge cases to keep in mind are the ones the rename must not touch. These are the null current item, names that differ only in case (still treated as unchanged), and the brightness boundary at exactly 128, which still takes the white branch. averageBrightness stays a Byte, so the integer arithmetic 1000 * averageBrightness / 128 and 1000 * (averageBrightness - 128) / 128 produces the same mills values as before. Black, white and transparent still bypass shading, per the existing comment.

Since the names are locals, nothing else in this file needs changing. Other files in the same pass probably get similar treatment, but that needs checking separately. Tests should pin down several things. A same-name item, including one with a case difference, must not replace m_CurrentColorItem, while a different name or a null current item must. Shading inputs with averages of 64, 127, 128 and 192 should give the expected blends. And the interpolated color should always have alpha 255.